Level 203 can be won too early. If the player enters building mode while an enemy is still alive, the level counts as won, even though its victory condition depends on no enemies remaining. Victory should only happen once every enemy is actually gone, building mode or not.

Today enemyAmount is reset to zero every frame before the counting loop over game.Characters. In building mode that loop breaks on its first pass, so the count stays 0 for the frame. The level 203 check runs before the reset, so it reads that zero on the next frame and thinks no enemies are left. I want the reset to happen only when constructionMode is false, so building mode keeps the last real count. I prefer that to recounting in building mode, because the loop breaks there for its own reasons and I don't want to touch that. I'll update the comment to match. It's worth a look whether any other reader of enemyAmount expects it to be zero during building mode.

While here, the skeletonBombs cleanup loop calls RemoveAt(i) without stepping i back, so the bomb after a removed one gets skipped. Decrementing i fixes that, assuming the loop runs forward. The test should set up level 203 with the lord dead, one skeleton alive and time past the threshold. It should then switch to construction mode, run a few frames, and assert that victory stays false.